The DailyProgress action in the customer controller reads the logged-in customer's id from Session["Id"] twice. It converts it once into a capitalised local named Id near the top, then converts it again into id partway down before querying weight progress. It also writes System.DateTime.Now in full where DateTime is already used unqualified in sibling controllers. The behaviour is fine, but the duplication and mixed naming make the action harder to read. Please tidy it so the id is read once, local names follow the usual lowercase style, and the date calls match the rest of the customer controllers.

Right now DailyProgress checks the session, then sets a local Id from Convert.ToInt32(Session["Id"]). It uses that Id in both appointment queries, the Premium branch ordered descending and the Regular branch ordered ascending. After the news block it declares a second local, id, from the same session value and uses that for the WeightProgresses query. Both locals hold the same number for the whole request, so the second conversion is redundant. The capital-letter name also clashes with the lowercase convention the other customer actions already use, such as id in Appointment and uid in the news code.

The simplest fix is to rename the first local to id and drop the later declaration entirely. The weight query then picks up the outer variable. Because the outer id is declared at the top of the if block, it is in scope for the later query. Removing the second declaration also avoids a name collision once the first one is lowercased, since C# rejects a duplicate local in the same scope. I will not move the conversion into a helper shared across actions; that would spread the change beyond a cleanup. todaysWeight.Uid still reads Convert.ToInt32(Session["Id"]) directly. Leaving it as is keeps this step narrow, though it could use id too.

For the DateTime.Now change, I'll drop the System. prefix in both appointment filters and in todaysWeight.Date. That only compiles if the file imports System. Since Convert and DbFunctions already resolve unqualified, the imports are probably in place, but I should confirm the using list. The appointment predicates keep their exact comparison, TruncateTime of the date being >= TruncateTime of now, with Cid equal to the customer id, so the query results should not change.

This is a pure cleanup with no behaviour change. A test would check that a logged-in active customer still gets appointment-based news for upcoming dates only, for both Premium and Regular types. It should also check that the weight list and the newly saved WeightProgress row carry the session's id as Uid.